In the diagram editor, pressing plain Enter in a multiline text field confirms the edit instead of starting a new line. Fields marked as preferring confirmation don't confirm on plain Enter through this path either. Multiline fields should take Ctrl+Enter to confirm, and confirmation-preferred ones plain Enter, with Shift also moving on.

The Enter handling in SimDiagramControl has two alternatives for confirming the edit. Both are limited to a multiline EditedField, and both require ConfirmationPreferred to be false. The first matches with Ctrl held, the second without it. So on an ordinary multiline field Enter confirms whether Ctrl is down or not, and the user can never type a line break. A multiline field with ConfirmationPreferred set never matches here at all. The comment above the check describes exactly this behaviour, so the mistake is in the second alternative's test.

The fix is to flip that test to ConfirmationPreferred being true. Ctrl+Enter then confirms an ordinary multiline field, and plain Enter falls through, probably to the text box as a new line. Plain Enter confirms a confirmation-preferred field, whose Enter adds no line. The Shift branch calling ConfirmEditing(true, true) stays as it is. I also need to reword the comment.

Ctrl+Enter on a confirmation-preferred field matches neither alternative, and I still need to check what handles it afterwards. A test should pin down each case for both kinds of field: plain Enter, Ctrl+Enter, and the same keys with Shift.